When neither the archive-side name nor the local-side name is set, the computed mode should plainly be 'N' (no difference). Today that case runs into the file-by-file comparison, which can give a wrong or unreliable result for an entry with nothing on either side.

The mode getter starts at 'N'. It returns 'D' when only m_nameinpl is set and 'C' when only m_nameinarc is set. Otherwise it compares m_filespl against m_filesarc: first their lengths, then, per the comment, each pair's size and creation time. When both names are empty, nothing stops that comparison from running. For such an entry, those file arrays are probably not meaningful and may not be filled in at all. That could throw or produce a mode other than 'N', and I still need to check how they are set up.

I am adding an explicit branch for both names being empty that keeps 'N', placed before the length check. That is simpler than guarding the comparison against null or empty arrays, and it states the intent directly. I am also updating the comment so it names this case. Tests should cover both names empty giving 'N', and confirm that the 'D' and 'C' single-side cases and the matching-files case behave as before.